The UI tests for the Engineer each carry their own copy of the same plumbing. Each one has a recursive search for a control inside a view, reflection to read a private field or call a protected On… method, code to select a main tab by its caption, and code to write and open a project directory. The copies have drifted, so each fixture solves these chores slightly differently. Adding a new tab test means copying the plumbing yet again. The plumbing should live in the test harness so the tests read as what the user does, with the same behaviour across fixtures.

Right now the calculation tests build a private Tab class. Its constructor selects the "Calculation" page in MainTabWorkspace and casts the page's first control to CalculationView. It then finds the tree, the details and the measurement list with a recursive Find<T>, which returns the parent itself if the parent matches. Reading private members goes through Tab.Get<T>, which uses a Members binding-flags constant covering public and non-public instance fields. Raising events goes through a private Raise that invokes protected Control methods by reflection. There is also an outer static Get(Tab, string) just for toolbar buttons. The data-distribution, graphics and configuration fixtures each have their own variants. One Find skips the parent. The graphics fixture has a FindAll iterator. One Field uses only NonPublic. Project setup is hand-written with NewProjectDir, File.WriteAllText and OpenProject in each fixture.

The duplication comes from each fixture growing separately against EngineerHarness. The harness offered OnUi, App, Project, WaitFor, Root, GeoPort and the directory helpers. I will move the shared pieces into the harness. As static members they are All, which enumerates a control's descendants, Field<T> for private fields, and Raise for protected On… methods. As instance members they are ShowTab<T>(caption), OpenProject(name) and WriteProject(name, config), plus TemplateUnitTypes for the graphics case. Each test file then adds a using static for EngineerHarness and calls them by name. I prefer this to a shared base test class, because the fixtures already receive an EngineerHarness. Static helpers keep calls like Field<TextBox>(tab.Details, "EBCalcName") short, and Tab stays in the calculation file.

I choose All(view).OfType<T>() over one generic Find, because callers need different things. The calculation tab wants the first match, the graphics Part wants Single, and the data-distribution lookups use FirstOrDefault. An enumeration lets each caller say which it means. One subtle point is that the old calculation Find also matched the root control. All probably yields only descendants. That is fine here because the view is never itself a CalculationTreeView, CalculationDetails or MeasurementListView. For Field<T>, the data-distribution copy bound only NonPublic, while the calculation copy also bound Public. The shared version should bind both, so the designer fields resolve in every fixture.

ShowTab<T> replaces the inline tab selection. The graphics Open also waited until the view was Created, with a 30000 ms WaitFor. I still need to check that ShowTab keeps that wait, or graphics tests may act on a control that is not built yet. The calculation Tab now calls ShowTab outside OnUi and only does the control lookups inside it, so ShowTab has to marshal to the UI thread itself. OpenProject(name) should keep asserting that opening succeeds, since the old code wrapped OpenProject in Assert.True. The reopen step in the tree test relies on that when it replaces the explicit Trees.sef path.

In this file the Members constant, System.Reflection, Find, Get, Raise and the outer Get all go away. The remaining calls become Field<...>(tab.Tree or tab.Details, name). The toolbar assertions in the tree test use Field<ToolStripButton>(tab.Tree, …) directly. The other fixtures drop their own Find, FindAll, Field and Write helpers and their now-unused usings in the same way.

No behaviour of the product changes, so the existing tests are the check. The calculation tests should still show the nodes "Ua"/"Ub", the tooltip "Ub = 2 * a - b", the enabled New and disabled Delete buttons, the "Phasor" label after choosing "Difference of two phasors", the drop of U1 into entry 2, and the refused-name colour. The data-distribution, graphics and configuration fixtures should pass unchanged through the shared helpers. That confirms the NonPublic|Public binding and the reopen assertion behave as before.